On the plan-product screen, clearing the plan lookup and then querying or running crashes with a null reference instead of showing "제도를 선택해 주세요." Deleting products also ignores the row check boxes. Every non-deleted row is treated as selected, so an unchecked product from a protected group blocks the deletion. When nothing is checked, the user should be told to select products. Deletion should act only on checked rows.

In get상품조회 and 입력값유효성검사 the guard calls lookup제도.EditValue.ToString() directly. A cleared lookup leaves EditValue null, so it throws before the message box can appear. I'll check for null first and keep the empty-string check, so both cases give the same stop message. The add-product path in another part of the screen needs the same guard. In del상품 the copy's DefaultView is filtered on DEL_YN = 'N'. The following dt.Select("Chk_YN = '1'") returns an array that is thrown away, so the check state never reaches dtFilter. Assigning the Select result somewhere would mean a second table. It is simpler to extend the view's RowFilter with " AND Chk_YN = 'Y'" so that ToTable yields only checked, live rows. I'm comparing against 'Y' rather than '1', which assumes the check column stores 'Y' when ticked. I need to confirm that against the grid's column setup.

With that filter, the existing empty-dtFilter branch covers "nothing checked" and shows "삭제할 상품을 선택해 주세요!". The protected-group refusal then looks only at checked rows. Tests should cover several cases. An unchecked product in a protected group stays and does not block deleting the others. A lineup with no checked rows is refused with the select message and leaves the row count unchanged. A checked protected row still refuses with its group name. With the plan cleared, 조회 and 실행 stop with the plan message rather than throwing.